The desktop view models no longer build against the current application and domain libraries. Stale imports remain, callers no longer match some method signatures, and old card-header enum names are still in use. The desktop app needs to compile again without any change in what users see.

This partial MainWindowViewModel file imports TALRIVO.Application.Configuration and TALRIVO.Application.Versioning. Those namespaces probably no longer resolve, or nothing here uses them anymore, so I'll drop both and leave the Services, Commercial, Domain and IB.Session imports alone. ProjectPreview(WorkspaceCardLayout layout, string floatingKey) still requires the key. Some call site probably passes only the layout now. Rather than invent a key at that call site or add a second overload, I'll give floatingKey a default of empty string. That way existing two-argument callers keep their behaviour, and the one-argument form is treated the same as an explicit empty key.

The same cleanup runs through the other view models. It means pruning unused usings and moving to the current CardHeaderColorMode names (Band/None) and CardHeaderContent names (Name, Both, Code). The fallback for saved layouts in MainWindowViewModel has to map to the new members, so old layout files still pick sensible defaults. The main check is that the desktop project compiles. A test should also confirm that ProjectPreview called without a key behaves exactly as it does with an empty key.